The grid control in the WPF renderer is hard to read and maintain. Many locals have cryptic names such as cn, thl, grdc, arhs, crh, hrh, cmin, view2 and view3. Some method names do not say what they return, and there are redundant casts, a needless discard variable in a catch clause, and roundabout temporaries. I want this code cleaned up so its intent is clear from the names alone. Behaviour must stay exactly the same, because this control drives focus, selection, editing and row decorations across many forms.

This is a readability pass over the grid control, and behaviour must not change. The worst spots are the edit-mode handling of a new current row and the selection-changed logic. In the edit-mode handler, cn holds the first visible column name and thl records whether it came from FirstVisibleColumn(true). grdc is the grid column, and val is the cell value that decides ShowLookUpEditPopup. In the selection handler, arhs, crh, hrh and cmin track the selected handle nearest to e.ControllerRow. I'll rename them columnName, hasEditableColumn, gridColumn, cellValue, selectedHandles, changedRowHandle, nearestHandle, minDistance and nearestItem. Then the nearest-handle loop reads like the comment above it. Its early break once the distance grows stays as it is.

Method names need the same care. EmptyCell reads like an action but answers a yes/no question, so IsCellEmpty fits better. Both overloads get the new name, and so does the single call in the Down-key AutoNewRow condition. GetValue builds a LINQ expression tree for a bracketed field name and does not return a value. I'll call it GetFieldValueExpression and fix its summary, and update the lambda in CreateRowsDecorations that calls it. Inside that method, the explicit char array passed to Trim becomes Trim('[', ']'), and the typed lambda parameter in FirstOrDefault can be inferred. The ArgumentException for an unknown field stays unchanged.

Several smaller items are pure noise. The locals named view2 and view3 in the mouse handler become focusView and editorView. Pattern variable led becomes textEdit. In the NavigationStyle setter, the saved handle is called index even though it is a row handle, so it becomes savedHandle. The setter still saves it before the style switch and restores it afterwards, because CurrentItemChanged can overwrite it. The DataViewBase temporary that only feeds an is-pattern can go. The null-check-then-call on FindGridUIItem collapses to a null-conditional call. The count property can return VisibleItems?.Count ?? 0 directly, and catch (Exception _) becomes catch (Exception).

Two changes depend on types, and I need to confirm them before relying on them. Casting column.DropDown to IDropWithDisplayAndSelectionSources looks redundant. That only holds if DropDown is already declared as that interface or as something implicitly convertible to it. If it is a wider type, the as-cast is a real filter and dropping it would not compile or would change meaning. Likewise, (grid as IFormCache) in the rows-decorations cache is only redundant if GridUIItem exposes TryGetCacheValue and AddCacheValue itself, probably by implementing IFormCache. If so, grid?. does the same job. The null-grid path still skips caching, and CreateRowsDecorations then dereferences the null grid, as before. The comment saying they are rebuilt without an IFormCache would no longer match the type, so I'll shorten it.

Edge cases worth keeping in mind: the ShowLookUpEditPopup expression must still treat null, whitespace and boxed int 0 as empty. The renamed pattern variable intValue cannot clash with other names in that scope. The nearest-item fallback must still use SelectedItems[0] when no valid handle is found. Nothing outside this file should call EmptyCell or GetValue, because both are private. I'll still search for reflection or XAML references to be sure.

Tests should pin behaviour, not names. With AutoNewRow on and EmptyRowColumnName set, pressing Down on the last row should add a row only when that cell is non-empty. A lookup column on an existing row should open its popup when the value is empty, null or 0. After a multi-row selection, the current item should be the selected row nearest the changed handle. Row decorations with bracketed field names should evaluate as before and be built once per cache key. An unknown field should still throw the same message.